The JSON writer and parser in LansaTia.JSON depend on the machine's current culture. On a system set to a culture with a decimal comma, such as German, a decimal, float or double is written as 1,5 instead of 1.5, which is invalid JSON. A decimal such as -2.5 can then also fail to parse. JSON numbers must always use a point, whatever the regional settings, so that output stays valid and round-trips.

Today the serializer writes Decimal, Single and Double values with a bare ToString(). That picks up the thread's current culture, so under de-DE the separator becomes a comma. The numeric parse path calls decimal.TryParse(return_string, out number). That also uses the current culture, and under a comma culture the '.' from JSON may not parse, which throws a JsonParseException. The fix is to pass CultureInfo.InvariantCulture on both sides. I also give TryParse an explicit NumberStyles.Number so that a leading sign and a decimal point are accepted. I probably need to check whether exponent forms like 1e5 reach this parse, because Number does not allow exponents. I am only matching the accepted styles to what the culture-dependent overload already used, not widening them. Forcing the thread culture inside the library would be wrong, because it affects the callers.

A test should switch the current culture to de-DE and check that Stringify of { 1.5, -2.25m } gives "[1.5,-2.25]". It should also check that Parse("[-2.5]") yields -2.5m. The culture must be restored in a finally block.